The friend-wreck test stops once the wreck is picked up and the news is checked. It never checks what happens after that: the stars the wreck drops, which belong to the player and give no points, should be collected when the ship flies over them. The test should cover this, and the fake level setup needs stars that can actually be picked up.

Today the test flies the ship over the FriendWreck, with the mouse held on the wreck's screen position, until the pickup happens. It then checks the EXTRAPLANE news and its stored key. The stars that come after the pickup go unchecked. In the test level, BonusManager's StarNoPointsPrefab and Star2NoPointsPrefab are both plain loads of the "G5b/Star" resource. I am not sure those resources give a working collider and BonusStar in the headless setup, so I am building both in code. Each gets a SphereCollider and a BonusStar, one typed Star and one typed Star2x, the same way the single-shot weapon prefab is built. The weapon prefab changes to a NewObject as well.

In the test I set ScrollSpeedUp to 0 so the camera moves at the stage's own speed and does not race past the dropped stars. Then, for at most 200 steps of 0.05, I aim the mouse at whichever BonusStar still exists. The loop ends when no BonusStar is left. Stars give no points, so the test asserts Stage._Stats_StarsCollected is greater than 0, not a score. The step bound keeps a star that never gets picked up from hanging the test.